The video tile content is missing members its callers use. Those callers need to know three things: whether the licence allows playing recorded video back, whether the content can be sent to a remote workspace, and whether its video can be exported. Without these members the content code does not build.

This partial class holds only the properties that the declarations have named so far. Its header comment says the rest follow from the member errors of the method bodies. Those bodies ask the content three things it cannot answer yet: whether playback is available, whether it is remotable, and whether its video can be exported. I add them as plain read-only, virtual, computed properties, not dependency properties. They are derived answers, not values that anyone binds or sets, and derived content types can override them. Playback availability asks FeatureAvailabilityManager.Instance about the HasLicenseAllowVideoPlayback feature, so the file needs the FeatureManager using.

A camera is always remotable. Export is recorded video, so it follows playback availability. I write it in terms of IsPlaybackAvailable, so that a subclass overriding playback also changes export. There is no change notification, so a binding will not refresh if availability changes while a tile is open. That is probably acceptable, but the callers still need a look. A test should pin down that export is false whenever playback is reported unavailable, and that remotable is true by default.